The codebase still uses the old GalvoVan namespaces and the BRILETRO names for classes, table mappings and audit notes. The real database schema and the product are called BEAS. The bin-stock entity and its sibling models should follow the BEAS naming so that the mappings match the actual tables and the code reads consistently.

Right now BriletroBinLocationItemDB lives in GalvoVan.Models.BinLocation and imports the GalvoVan Audit and Permission namespaces. It maps to BRILETRO_WHSBINITEM, and its NotAuditable note names BRILETRO as the writer. Nothing about its behaviour is wrong. The composite key over ItemCode, BatchNum, Rfid, WhsCode and BinCode, and the NoPermissionResource note, both stay as they are. The need is naming: the table the entity should map to is BEAS_WHSBINITEM, and the project-wide rename to BeasBusiness has to reach this file as well. I'm renaming the namespace and the type to BeasBinLocationItemDB rather than only fixing the Table attribute. Otherwise the sibling bin, journal, warehouse and area models would be renamed to Beas* while this one stayed on its own.

Other code still needs checking. The DbContext DbSet declarations, model-builder configuration, repositories and OData setup probably refer to the old class name, so they have to move in step. Any raw SQL that uses BRILETRO_ table names needs updating too. A test should confirm that the EF model resolves the entity to BEAS_WHSBINITEM and keeps the five-part key.